When an article is created or edited, nothing in the "Combina con ..." section is saved. That covers the combinable, chupito and copa checkboxes, the 17 combined ingredients and their quantities, on the new-article, article-list and barcode-edit screens. The sales screen therefore cannot offer the combinations that were set up. Its temporary article-data form also picks families and ingredients by list position, but its lists are not filled with ingredients. All three editing screens should store these settings, and that form should have its lists ready so positions resolve correctly.

Today the new-article routine inserts the row with its general fields, such as tarificacion_minutos, and then only saves the image. Modificar_articulo, fed from listart, and the barcode-edit path in mod_Art_cod_bar work the same way: one UPDATE with their fields, including posicion, then the image if a new one was chosen. None of them touches combinable, chupito, copa, ingpos1..17 or ingcant1..17, so whatever the user sets under "Combina con ..." is lost. Probably the posventcomb/posventcommod screens read those columns and come up empty.

I could add the 37 extra columns to each of the three existing SQL statements. That would triple a long list of parameters, and the screens don't agree on control names. alta_articulo and mod_Art_cod_bar place the ingredient combos as ComboBox3 through ComboBox11 and then ComboBox20 down to ComboBox13 for positions 10 to 17. listart uses combi1 to combi17. Instead I'll write one shared routine that receives the form and the article id and runs a separate UPDATE keyed on id. It holds a table of combo names in position order, and switches to the combiN names when the form is listart. Checkboxes CheckBox2/3/4 and quantity boxes c1..c17 share names across the forms, so they are looked up the same way. I'll use Controls.Find with child search because these controls probably sit inside tabs or panels. Each call site invokes the routine after its main statement and before the image save. For a new article this means the row already exists when the UPDATE runs, and cod is converted with CInt as the image call already does.

A few edge cases matter. A combo with nothing selected has SelectedIndex -1, so I clamp it to 0 to mean "no ingredient" rather than storing a negative position. Quantities go through Val, so an empty or non-numeric box becomes 0 instead of throwing. If a form lacks one of the named controls, Find(...)(0) throws. That lands in the caller's existing Try, which logs through gestion_de_error and shows the message, so a naming mistake surfaces rather than silently saving partial data. The flags are stored as "1"/"0", matching how tari_minutos is written.

The stored value is the combo's position, so the ingredient lists on every form must be filled in the same order. In the list-filling loop, mod_Art_cod_bar (for n above 1) and alta_articulo already get ComboBoxN filled with ingredientes. datosarttemp, the form the sales screen uses through tpv.cargar_Datos_art, needs the same treatment for ComboBoxN when n is above 2 and not 12. Its constructor must also call the list-filling routine once, so that the positions it selects point at real entries.

Before relying on this, I still need to check a few things. The articulos table must actually have all these column names. The readers on the sales side must treat ingpos 0 as empty. The order of ComboBox20..13 must match what the reading screens expect for positions 10 to 17.

A test should save an article from each of the three screens with combinable checked and chupito and copa unchecked. It should pick ingredients in a few positions, including position 10 (ComboBox20 on alta/mod, combi10 on listart) and position 17, and enter quantities. It should then read the row back and assert the flags, the ingpos values equal to the selected indices, and the ingcant values. A second case should leave a combo unselected and a quantity blank and expect 0 for both. Opening datosarttemp should show its ingredient combos populated.